Several popup and manager scripts carry explicit casts that the compiler already does on its own, such as casting ints to float before passing them to Mathf functions. They add noise and hide the casts that really matter. The code should read cleaner with behaviour left exactly the same.

In the alliance progress animation of MissionResultPopup, oldPercent and newPercent are ints, and each is cast to float before Mathf.Lerp. Lerp takes floats, and C# converts int to float implicitly, so those two casts do nothing. The (int) cast on the result has to stay. Lerp returns a float, and currentPercent is an int that feeds the modulo-100 text and slider logic, so truncation there is intended. Removing only the argument casts keeps the same values and the same truncation. The int-to-float conversion is exact for integers of this size, so no rounding changes.

The same cleanup belongs in the other scripts: the Mathf.Pow arguments in BuyMedalPopup, the integer division inside Mathf.Clamp in CombatCreatorManager, and the (int) wrappers around FloorToInt, RoundToInt and CeilToInt in BuyCansPopup, which already return int. A quick check is enough. The alliance percent text and slider should step through the same values during the animation as before, and costs and step counts in the buy popups should match their old results.